When the objectives end-game panel is dismissed, it does not return the player to the screen they came from. It interprets the stored back-scene state with the wrong set of states, so the scene is changed to the wrong screen or not changed at all. After a finished run, including one routed through the ad, the player should reach the end-of-run screen. When the panel was opened from either upgrade screen, the player should return to that same upgrade screen.

Right now the panel casts gameController.backSceneState to GameState. It maps Finished and the three AfterDeath states to BeforeMission, Play to Play, and Conclusion to Conclusion. Any other value leaves the scene unchanged. The ObjectivesManager checks were also written against GameController.SceneState and are being moved to GameStateDouble states (Estado_Corriendo and Estado_Corriendo_After_Pause). So the scene states this flow actually uses probably come from GameStateDouble. If that holds, the GameState cases never match the stored integer, or they match an unrelated value that happens to be equal, and the player is sent somewhere meaningless or stays put.

I'll cast to GameStateDouble so the switch reads the same enum that sets backSceneState. Estado_Show_Add_From_Main_Menu and Estado_Back_To_Main_Menu both lead to Estado_FinCorrida. Estado_Upgrades and Estado_Comprar_Upgrades each return to themselves. Any other value still leaves the scene unchanged, so I need to confirm that every place opening this panel sets backSceneState to one of these four. A test should open the panel from each of the four states, dismiss it, and assert the resulting sceneState.